Test method names across the suite start with prefixes such as J13_, J12_, J20_, J22_, J23_ and J24_. These look like labels from an outside numbering scheme. They are not explained anywhere in the tests, and a reader has no way to decode them. The rest of each name already says which area is under test and what behaviour is expected. The prefixes make names longer, make test listings harder to scan, and would go stale if the numbering ever changed. I want every test name to read on its own, with no numeric prefix. Test behaviour must stay exactly the same.

In this rules test class each test method starts with a "J" tag followed by a number, then a descriptive area and behaviour. Examples are J13_Upgrades_CostsAndLevelsFollowTheFormulas, J12_Settlement_CountShowChangeShortensLargeNumbers, J14_Skins_HexToColorReadsRgbAndOptionalAlpha, J20_Language_..., J23_QTool_TranSecTimeToShow and J22_Events_.... The same tag appears more than once when tests cover the same area. The two Language tests share J20, the two Events tests share J22, and J13 covers both upgrade tests. So the tag is really a grouping key, and the word right after it already carries that grouping.

The problem is that nothing in the test code defines what J13 or J22 means. The numbers do not line up with anything a reader can check. In at least one place they already diverge from how areas are split: J23 covers both QTool here and unrelated SDK and MI manager tests elsewhere. The prefix adds noise without adding meaning. The same scheme runs through the other test classes in the suite (tween, framework, round and screen tests), and the screen test summary comment refers to ranges like "J1-J3, J13-J18". Fixing only this file would leave the suite inconsistent, so all of them change together. That includes rewording that summary comment to "The menu screens and the window/popup stack, as a player uses them."

I considered swapping the numeric prefix for some other marker, such as an xUnit Trait attribute holding the old number, or grouping the tests into nested classes. Both keep or rebuild an index that nobody can read, and both add ceremony. The names already begin with an area word (Upgrades, Settlement, Skins, Language, QTool, Events), and that gives the natural grouping when the tests are sorted alphabetically. Stripping the prefix and leaving the rest of each name exactly as it is gives the clearest result with the smallest change. I will not re-word the descriptive parts, so history and searches on the behaviour text still work.

There are a few edge cases to check. After stripping, names must stay unique within each class. Language_ImportDateSplitsWhitespaceAndKeyValueLines and Language_GetInfoToltalMapsRowsByIdUpToFirstEmptyLine are distinct, and so are the two Events tests. The framework tests have Language_InitLoads... and Language_ImportDateGetDate..., which also don't collide; they live in a different class anyway. Settlement_ appears in both the rules tests and the round tests, but in different classes with different suffixes. Upgrades_ appears in both the rules tests and the screen tests, and again the classes and suffixes differ. Theory methods keep their InlineData attributes and parameter lists untouched, so the data-driven cases run the same way.

Something else still needs a look. Any test filter, CI script or documentation that selects tests by the J-prefixed names would stop matching. I should search the project for strings like "J13_" or "J20" outside the test classes before finishing. The misspelling "Toltal" in one name mirrors the method under test, GetInfoToltal, so I leave it as it is.

No new tests are needed, because this only renames tests. The check is that the suite still discovers and runs the same number of tests, with the same theory cases, and that all of them pass unchanged under the new names.